The grid editor has three problems. Duplicating a column gives the new column a blank format, so it loses its title and decimal places. Pasting with Ctrl+V changes cells but never tells the host through OnGridChange, so views that follow the grid (such as the Curve tab) go stale, unlike after typing. Loading CSV text that has no numeric rows gets reported as a generic parse failure instead of a clear "wrong number of rows" error. All three should behave the same as the other edit paths. The existing values must stay untouched when a load is refused.

When a column is duplicated, a new GridCellColumn is created and inserted at columnPosition, and the header cells are cloned along with it. The column's ColumnFormat is never copied, so the inserted column probably keeps whatever a new GridCellColumn starts with, and the title and DecimalPlaces are lost. Before the insert, gridColumns[columnPosition] is the column being duplicated. I'll clone its ColumnFormat into the new column. It has to be a Clone rather than a shared reference, otherwise editing one column's format would change the other. A test should call ColumnDuplicate(3, 1) and check that column 3 still has its "MAF Output Voltage" title and 3 decimal places.

PasteDataToGrid writes through Value directly, and its own summary says OnGridChange is not raised. One option is to write each cell through SetCellValue, but that would fire the event once per cell, and the clamping-on-paint behaviour would change as well. It is simpler to have PasteClipboardData raise GridChange once after PasteDataToGrid returns, guarded by the usual OnGridChange null check, and before InvalidateAllPanels. I also need to update the summary on PasteDataToGrid. The test should count events across two separate pastes and expect exactly 2, while the undo steps after them still work.

In CsvDataToGrid, the filtered rows go into parsedData, and parsedData[0] is read before anything else is checked. If no row survives the filter, that index throws, and the catch reports it as a parse error. I'll move the row-count check ahead of the parsedData[0] access. The minimum row count is at least 1, so an empty result is refused with "Error - number of data rows!" before any row is read. As a side effect, data with both a bad row count and a bad field count now reports the row problem first. That is acceptable, and I'll rewrite the comment at the top of the method to match the new order.

Both checks still return false before Rows is set or any value is written, so a refused load leaves the earlier values in place. The CSV test should feed "a,b\nc,d" and expect false, a single "Data format error..." message box, and cell (0,0) still holding 1.5. New cells that are created when the grid grows should also pick up the grid's min/max limits. That part is handled in another grid's code, and I'll cover it with its own test on ScaledMaximum.